The chapter 1 exam test no longer matches what happens. The test world now gives NPCs a talk animation and lets the plain talk circles pick speakers by turn, so the seeded engine draws a different set of exam questions. The expectations need to follow the new draw, so the test still checks the exam's mark, coins and answer review.

The exam test relies on the seeded engine. Today its comment says the engine draws "Which gas...?" (answer 3), "7 x 8" (2) and "Romeo and Juliet" (1). With the fixed answers 3, 1, 1, page 2 is wrong, and the review shows "54 (chosen)" and "56 (correct)". Once NPC bodies get their talk graph and the plain circles change how they talk, the same seed probably reaches the exam after a different number of random calls. Which new caller takes the extra draws still needs a look. The questions drawn become "Which gas...?" (3), "Romeo and Juliet" (1) and "hexagon" (2).

I keep the answers 3, 1, 1, so the mark stays 2 of 3. The coin assertions stay as they are, and so do the player standing up at 9 0 10.7 and the HUD returning. Only the place of the mistake moves. Page 2 no longer shows a wrong chosen answer. Page 3 (looks[4]) should show "Five (chosen)" and "Six (correct)". I would rather re-pin these expectations than reseed or change the answers. That keeps the test a check of a mixed result, with one wrong answer shown in review.